The flight director indicator sent to clients does not match the simulator. The `flightDirectOn` field in the aircraft state follows a GPS flight plan requirement instead of whether the autopilot flight director is actually on, so the cockpit panel shows the wrong FD state. It should report the real flight director status, and a test should guard this.

Right now the struct field `flightDirectOn` is bound to `FsSimVar.GpsTrueRequirementForFlightPlan`. That variable concerns GPS flight planning and has nothing to do with the flight director switch, so the JSON field `flightDirectOn` shows whatever that GPS flag holds. The fix is to bind the field to `FsSimVar.AutopilotFlightDirectorActive`. I keep the field name and the output key `flightDirectOn` unchanged because clients already read it, and renaming it would break them for no gain. The neighbouring `toggleGPS` field stays on `GpsFlightPlanFdActive`, which is a separate concern.

On the test side, the service tests build the simulated user aircraft from a JSON snippet keyed by simvar name. I need to add `"AutopilotFlightDirectorActive": true` to the `User` constant so the fake simulator can supply a value. Then I assert that the serialized output contains `"flightDirectOn":true`. A true value is the right choice because the default false would pass even if the mapping were still wrong. How the test fixture turns simvar names into field values probably needs a check, to make sure the new name resolves there.